The cloud history type is still named `BackupPlan`, which is misleading. It reads like a backup plan definition, but it actually browses and queries a connection's stored history. Callers should use `CloudHistoryDatabase` instead, so the name says what the object is and isn't confused with the plan classes.

In `RestorePlanPage`, opening a restore plan looks up the account by `plan.ConnectionID`. If the account exists, the page builds a `BackupPlan(baseConnection, true, false)` as the wizard's service provider. Otherwise it passes null, so the wizard still opens. The object really wraps a connection's history. The search dialog calls `Find` on it, the overview uses it for size stats, and the tree nodes bind to it. Its current name collides in meaning with the actual plan types, such as `BaseRestorePlan`, which sit right next to it here.

The rename has to happen everywhere at once. That covers the search dialog, the overview control, the account dialog's Glacier check, the deleted-files dialog, and every tree node's `Initialize`/`Bind` signature. Related renames go with it: the entity type becomes `BackupItem`, and the base cast becomes `DatabaseBase`. The null path and the constructor arguments stay exactly as they are. `RestorePlanWizard`'s constructor parameter type probably has to change too, and I still need to check that. Tests should confirm the wizard still opens when the account is missing, and that the project compiles with no leftover references to the old names.